The console tool lets me run each network call by name, but when a call fails (for example, with no network) I have no way to repeat it from the prompt. I want a "retry" command that repeats the last failed call and prints its outcome the same way the other commands do. That lets me test failure and recovery by hand.

Call runs a request and then steps Engine.RunFrame until the callback sets a local done flag, up to CALL_FRAME_LIMIT frames. After that it prints the result, or "no callback" if none came. The network's Retry probably takes no callback of its own. It appears to answer through the callback stored by the call it repeats, as the online test expects: one CallTime callback sees FALSE and then SUCCESS after Retry. That stored callback is the lambda from an earlier Call, so it writes into that earlier invocation's captured locals. A new Call waiting on its own fresh locals would never see the retry finish, and would run out the frame limit and print "no callback".

So I move the done flag and the result into static fields, callDone and callResult, and reset them at the start of every Call. Any callback, old or new, then reports to whichever Call is waiting. The retry command only has to wrap network.Retry() in Call and ignore the new callback it is given. Two edge cases remain. If nothing has failed yet, Retry probably does nothing, and the command falls back to "no callback". A late callback from an earlier call could also land in the shared fields, which is acceptable for a tool that runs one call at a time. A test should pin down that after a failed call and restored reachability, retry prints SUCCESS.